The ProtobufSerializer partial class files carry noise: unused using directives and needlessly fully qualified type names. This triggers IDE and analyzer warnings and makes the files harder to read. They should be tidied with no change in serializer behaviour.

In this partial of ProtobufSerializer, the static knownTypes field and its construction in the static constructor spell out System.Collections.Generic.Dictionary<Type, int> in full. Type itself is written unqualified, so this file already relies on its using directives. The full qualification adds nothing and clutters the code. I'll shorten both spots to Dictionary<Type, int>. This compiles only if System.Collections.Generic is imported here, and I need to confirm that before relying on it. The loop that gives each type in the types array its index as key stays the same, so lookups keep their keys.

The same cleanup covers the other ProtobufSerializer partials and related files. All carry a using System that nothing uses. A few also import ProtoBuf or ProtoBuf.Meta, which are redundant where names are already written as global::ProtoBuf.Meta.TypeModel or no ProtoBuf type is used at all. The check for all of this is a clean build with no missing-type errors, plus a round-trip test of a few message types, such as msg.ysMsg, through Serialize and Deserialize. That test makes sure the knownTypes keys still line up.